When loading an Intel HEX file onto the board, the read routine turns memory protect off and switches the CPU into load mode before sending any bytes. It only puts them back (CPU to reset, memory protect on) and closes the file reader if every line is read and written without error. If reading a line or writing a byte throws, the board is left in load mode with memory protect disabled, and the reader stays open. The board and file should always be returned to their normal state when a load stops, however it ends.

DoRead sets MemoryProtect to Disabled, sleeps 125 ms, and sets CPUMode to Load. It then loops over the reader until EndOfStream. Each line that starts with ':' and has '0' at index 8 has its characters from index 9 up to the last two paired into two-digit words. Each word goes to model.WriteData. After each write, the offline simulation also gets a Down/Up press of the input button. After the loop, the code closes the reader, sets CPUMode to Reset and sets MemoryProtect back to Enabled. That cleanup is plain sequential code, so any exception skips it. The exception could come from ReadLine, from WriteData on a serial port that has gone away, or from a short line that makes data[8] throw an index exception. The hardware is then left unprotected in load mode, and the stream is left open.

The fix is to wrap the read-and-write loop in a try and move the three cleanup steps into a finally. I want the exception to keep propagating so the caller still learns the load failed, which rules out catch-and-swallow. A using block would close the reader but would not restore the CPU mode or memory protect. The setup steps before the loop stay outside the try. If disabling protect or entering load mode throws, no data has been sent yet. The catch is that a failure on the CPUMode assignment would then leave protect disabled. I'll accept that for now because this change is about failures during the transfer.

Edge cases matter in the finally itself. If the failure is a dead port, setting CPUMode or MemoryProtect in the finally may also throw. That would replace the original exception, and the later step would be skipped. For that reason reader.Close() goes first, so the file handle is released whatever happens next. Whether the property setters can throw on a closed port depends on the control port implementation and probably needs a look. Normal completion behaves exactly as before, since the finally runs the same steps in the same order.

A test should use a model whose WriteData throws partway through a file and assert three things: the exception surfaces, CPUMode ends as Reset, and MemoryProtect ends as Enabled. A second case should feed a malformed line shorter than nine characters and assert the same restoration. Separately, the serial port now maps a 'G' reply to Run, and the serial test sequence now includes RU and RE. Those belong to the same round of work but don't affect this method.